Option and property editors list enum choices, like speckle sizes or page-removal criteria, by their raw member names, not readable text. Some of these choices also carry a value that goes with them, such as a size or a page range, and nothing in the component model holds the two together. Choice lists should show friendly names and keep each choice's accompanying data.

Today the ComponentModel namespace has no common way to turn an enum value into display text, so any list box or combo showing enum values falls back to ToString and shows member names. I am adding an attribute for enum fields that carries a display name. I am also adding a static lookup that reflects on the value's field and returns the first matching attribute text, either that attribute's name or a System.ComponentModel Description, whichever it finds first. It returns the member name when neither is there, and an empty string for null. Honouring Description as well means enums already carrying it need no rewording. The generic overload just boxes and defers, so callers can pass enums without casting.

For choices that need data, a small generic pair of enum value and data is simpler than a dictionary beside each list. Its ToString uses the same lookup, so a combo box displays it directly. One edge case: combined flag values or undefined numbers give a ToString with no matching field; GetField returns null and the raw text is shown, which is acceptable. The option pages and the value editors probably need a look to use this for enum lists. A test should check the attribute name, the Description fallback, the plain name, null, and the pair's ToString.